The host example's vault branch cannot drive the Ixdara Vault plug-in as a real till does. The plug-in's session is never opened with a PingTerminal before other actions. Transactions left in progress are never committed after the outcome is recorded. The example should follow the till's protocol.

Today Main calls CreateVault with only the settings and the controller reference, and it just constructs an IxdaraVaultController on 127.0.0.1. A purchase or refund then goes straight into DoTransaction with no session opened, and the plug-in probably needs PingTerminal to have run first. The action name is already in args[1], so I pass it into CreateVault. There I open the session unless the requested action is PingTerminal itself, so a ping is not run twice. Putting this in the vault partial keeps the Windcave path untouched.

After the transaction, a host is expected to record the sale and its outcome and then commit. I commit only when action.InTransaction is set and EftposStatus is not Unknown, and then I clear InTransaction so the commit happens once. Tests should cover opening the session through PingTerminal and committing approved and declined sales.